Helpers built on the dependency-table base cannot show their work in a grid's transfer list, so compressions and uploads run with nothing on screen for the user to follow. Child-table helpers also have no place to read the task, company (account) and operating system of the helper they serve. Each such helper should be able to belong to a grid, add and remove its in-progress rows there from any thread, and carry that task context. Helpers that have no grid must keep working.

Today DependencyTableHelper has only the compiler's implicit parameterless constructor, its dependency-table setup, the BindingTables list and a binding method. It has no link to a DataGridViewModel and no task context. Derived helpers such as CompressHelper keep their own DataVM, but its ReBindingObjList code is written against a DataGridVM that the base class is expected to supply. TaskChildTableHelper is now handed the parent helper itself, so the parent probably has to expose the task, company and OS that the child reads.

I'll add a constructor that takes the transfer manager and the grid and stores the grid in a protected DataGridVM with a private setter. I'll declare an explicit empty constructor too, because adding any constructor removes the implicit one, and subclasses that don't pass a grid must still compile. The manager argument is accepted only so the signature matches the derived helpers; they keep their own reference to it. The shared add/remove helpers lock TransingList because transfers run on worker threads. When DataGridVM is null they quietly do nothing, though adding still stamps AddTime. ActionAfterUpload runs its action at once and ignores null. CompanyId, Os and TaskId are plain settable strings that stay null until a task exists.

CompressHelper and the upload helpers have to chain to the new base constructor. Tests should pin down several things: add and remove with a null grid don't throw, adding stamps AddTime and puts the row in TransingList, removing takes it out again, and ActionAfterUpload calls its action exactly once and accepts null.